When callout leaders are regenerated, every new leader is created as the default kind. Any kind that was stored on the original leader is lost. A callout that was some other kind before the rebuild comes back as a plain one. Regenerating callouts, for example after a scale change, should keep each leader's kind, along with its label, layer and visibility. Without that, users have to find the changed callouts and fix them by hand.

The rebuild loop walks the leaders from IndexLeadersByHandle and skips anything that is not an MLeader. For each one it collects the attached symbol, the label text (with PlanLinker.PanelLabel applied to panel symbols), the layer and the Visible flag into the pending list, then erases the old leader. In a second pass it calls CreateCalloutLeader for each entry with a hard-coded 0 as the last argument. So whatever kind the old leader carried is thrown away. That argument is probably the leader kind, which CreateCalloutLeader uses elsewhere to pick the style or XData tag. The value has to be captured before ml.Erase(), because after that the entity can no longer be read.

I'll add an int Kind field to the pending tuple and fill it with ReadXDataInt(ml) while the leader is still open. Then I pass that value through in place of the 0. I could instead infer the kind from the symbol or the label, but the leader's own XData is the direct record, and it is already read by a helper in this file. One thing still needs a look: what ReadXDataInt returns when the leader has no XData. If it gives 0, older leaders keep today's behaviour. If it can throw or return something else, I need a guard. Tests should rebuild a drawing that mixes kinds and hidden leaders, then check that each new leader has its original kind, layer and visibility. They should also confirm that leaders without XData still come back as kind 0.